In Menu_BuildingEdit, several places fetch the stage's area controller into a one-use local variable and make a single call on it. This adds noise to otherwise short methods. Inline these so the code reads more directly, without changing behaviour.

Three spots in Menu_BuildingEdit follow the same pattern. Two of them store mStage.GetAreaControler() in a local named currentAreaController and then call PutCurrentBuilding, once with false and once with true after trashing the selected building from mSelectedArea. The third stores it in cursorAreaControler and uses it to set mIsPlacement from CanPutCurrentBuilding inside the unlocked-area branch. Each local is read once and never touched again, so it carries no meaning beyond the call itself. I chain the call directly on the getter in all three places.

This changes no behaviour. GetAreaControler is still called exactly once per site and in the same order relative to TrashBuilding and ClearSelected. The one thing I can't confirm here is whether the getter can return null. Either way, inlining neither adds nor removes a null check, so the outcome is identical. No other file refers to these locals, so nothing else needs to change. No new test is needed, though existing placement and move flows should keep passing.